The strategy back-test list has three problems. Every instance of the control that never gets its own DataSource shares one collection, so rows loaded in one list show up in every other. Starting a second load quickly can leave the list with duplicated rows. And daily back-tests are labelled as minute bars, because the API reports daily frequency as "1d" rather than "day".

The goal:
- each list keeps its own rows;
- repeated refreshes never duplicate entries;
- daily results show as 日k.

The sibling table controls should stop sharing rows in the same way.

Today `StrategyBackTestList` registers `DataSource` with a `PropertyMetadata` default of a single `ObservableCollection<HisBackTestViewModel>` created in the static constructor. That one object is the value for every instance that has not assigned its own. When a list loads and calls `DataSource.Add`, it is filling a collection that every other unbound list also displays. The fix is to give each instance a fresh collection in an instance constructor. A binding or an explicit assignment still overrides that local value, so callers that set their own collection are unaffected. The same pattern applies to the other tables that register a collection default: the pagination list, the model, strategy, custom-strategy, fund-allot and remove-risk tables, and the business detail grids.

The duplicate rows come from where `_IsLoading` is reset. The worker thread calls `GetBackTestListInfo`, queues the result handling with `Dispatcher.BeginInvoke`, and then immediately sets `_IsLoading = false`. That happens before the UI thread has applied anything. A second load can therefore pass the guard and probably clear the list before the first reply lands, and then both replies append their rows. I want to clear the flag as the first statement inside the dispatched action instead. It then drops exactly when the reply is being applied, and on the UI thread. Because it comes before the `ErrorNo` check, the error path and the empty path also reset it. Moving the whole guard to the UI thread would be a larger change than needed.

For frequency, the code compares `info.frequency` to "day", but the API sends "1d". So every daily result falls into the else branch and is labelled minute. I'll compare against "1d" and keep the rule that anything else, including null, is minute. The pagination list already tests "1d" but has its two labels swapped, so that needs correcting alongside.

Tests should check three things:
- two freshly constructed controls have distinct `DataSource` instances;
- "1d" yields 日k, while "day" and null yield the minute label;
- two back-to-back loads end with one set of rows rather than two.